The form that configures an encoder's sources and parameters no longer builds against the current version of the ingest core library. That library has renamed the members of its source-type and parameter-GUI-type enumerations. This form still compares against the old names in several places: the camera-source checks and the branches that choose how each parameter control is refreshed. The form should compile again and behave exactly as before. Camera sources must still trigger the same validation and messages, and every parameter kind must still update the right control.

The form compares enum values from the core library in two groups of places. In three spots it fetches the current video source through m_Manager.Sources.GetSource and tests whether its Type is the camera kind. The first spot keeps the dialog open unless a camera has both a device ID and a video input above zero. The second spot asks a yes/no question about a missing audio source when the source is not a camera. The third shows the "AlreadyHasVideoInput" message when it is a camera. The parameter-changed handler then walks an if/else chain on e.Parameter.GUIType. That chain sets the range on numeric controls, updates the ObmenoTextBox, ObmenoComboBox, ObmenoCheckBox, ObmenoButton and ObmenoCheckedCombobox controls, and handles a data/read-only text box.

The problem is that the library now exposes different member names. The camera type is reached through _MISourceType.ST_LiveSrc. The GUI types are MIParameterNumericUpDown, MIParameterTextBox, MIParameterComboBox, MIParameterCheckBox, MIParameterButton, MIParameterMultiSelectCombo and MIParameterNone. Every comparison using the old names fails to build. The control-building code in Engine.Controls and the source matching in the encoder class are being moved to the same names. This form has to follow so the whole solution agrees on one vocabulary.

I want to rename each reference in place and leave the surrounding logic alone. I could cast to integers, or add a local alias layer that keeps the old names alive. Both would hide the fact that the library's meaning is now the source of truth, and they would spread the mismatch around. A direct rename keeps this handler matched one-to-one with the branches that create these controls in Engine.Controls. That matters, because this handler only updates a control when it has the concrete type that was created there.

The mappings need care, because a few names do not line up cleanly. The data/read-only case becomes MIParameterNone, and the control side also uses MIParameterNone for the field it builds as a read-only ObmenoTextBox. That keeps the two sides consistent, but I still want to confirm in the library that it covers parameters that carry data rather than meaning "no control". The camera check becomes ST_LiveSrc, and the encoder class also maps SDI capture to ST_LiveSrc. So the camera-only validation may now apply to any live source, which probably includes SDI capture. That needs a look to make sure requiring a device ID and video input is still right for those sources. The encoder code also maps both the Decklink and DRC kinds to ST_System, which is worth checking while I am in there, though it does not affect this form.

Other files still need the same treatment. Any remaining comparisons against the old _MISourceType, _MIParameterGUIType or _MIEncoderState members elsewhere in the solution have to be updated before the build is clean. A search for the old prefixes should find them.

A test should show that each parameter kind reaching the parameter-changed handler updates its matching control. Numeric parameters should get their bounds applied only when both are present. Text, list, check, button, multi-select and the none/data kind should each toggle ReadOnly or Enabled from the parameter's ReadOnly flag. For sources, a live source should still keep the dialog open when the device ID or video input is not above zero. A non-live source should still raise the missing-audio prompt, and adding a second video input to a live source should still show the "AlreadyHasVideoInput" message.